The player attack hitboxes that the missions count are assembled by hand: they add their own box collider, mark it as a trigger and wire it into the damage component. They should be built like the other trigger objects, so trigger setup stays in one place and behaves the same.

Right now Attack calls Play.Build.Object and passes BoxCollider2D, Rigidbody2D and DamagingTrait. It then sizes the box, sets isTrigger, and assigns the box to damage.collide. That repeats trigger setup that DiveEvents.Trigger probably already does for other trigger objects. I want Attack to build the part through DiveEvents.Trigger, passing only Rigidbody2D and DamagingTrait. After that, it only needs to set the tag, position, kinematic flag, box size and the damage fields.

This depends on DiveEvents.Trigger adding a BoxCollider2D and making it a trigger. If it doesn't, the GetComponent call returns null and the size assignment throws. I also need to check that DamagingTrait.collide still gets filled, either by Trigger or by DamagingTrait finding its own collider. Otherwise attacks would stop dealing damage. A test should spawn an attack and check three things: the collider is a trigger, it has the requested size, and it still damages enemies but not the player.